In the transform copy system's update, the NativeArray of TransformStash is held in a local called transformHandles. The name is misleading because it holds stashes, not handles, and it doesn't match the jobs' transformStashes field. The local should be named for what it holds so the job wiring reads clearly, with behavior unchanged.

Right now the update method takes the transform access array from m_TransformGroup. It allocates a TempJob NativeArray<TransformStash> sized to its length and stores it in transformHandles. The same array is then handed to StashTransforms and to CopyTransforms through their transformStashes fields, and the two jobs are chained through Dependency. Because the local is called "handles", a reader might think it holds TransformAccess handles and not the stashed transform data, and the assignment transformStashes = transformHandles looks like two different things. Renaming the local to transformStashes makes the initializers read as the same buffer. Other files get the same kind of cleanup, where unclear locals are renamed to describe their contents.

This is a pure rename. The allocation, allocator, scheduling order and dependency chain stay as they are. I need to replace all three uses, and I should check that nothing else in the method shadows the new name. I don't need a new test. Existing behavior, where transforms are copied after stashing, should stay the same.